The playlist editor's tree menus need coverage for reshaping a rule tree and then saving it. Deleting a rule or a section nested inside a group should reliably take it out of the tree, wherever it sits. Building a group, altering its type, wrapping a rule in NOT and deleting nested items should save exactly the expected structure, so a saved playlist always matches what the editor showed.

Today miDeleteRule_Click and miDeleteSection_Click both call tvPlaylist.Nodes.Remove(tvPlaylist.SelectedNode). That goes through the root node collection, yet rules and sub-sections almost always live under a group node, not at the root. Whether that reliably removes a nested node is not clear from the call. I will have each handler call SelectedNode.Remove() instead, so the node detaches from its own parent whatever its depth. This is clearer than finding the parent and going through its Nodes collection, and it also covers root-level nodes. I still need to check how both handlers behave when no node is selected, since SelectedNode would then be null.

The test has to drive the real menus end to end in one session. It adds an AND group and two rules ("ABBA" and "Pop") under it. It adds an OR sub-group, which is probably selected on creation, and deletes it with miDeleteSection. It then switches the group to OR with miAlterGroup_OR, wraps the ABBA rule with miWrapper_NOT, and deletes the Pop rule with miDeleteRule. Finally it saves the playlist as "Shaped". The saved lines must be exactly [OR], [NOT], RULE:MULTI[|*x*|]:ABBA, [/NOT], [/OR]. That pins down that both nested deletions happened, that altering the group kept its children, and that the wrap kept the rule inside the NOT.